The remote order export has three problems. Orders without a project are grouped by client name plus the first product's name, so one client can be exported more than once. If the first order seen for a client has a non-exportable product, later exportable orders for that client are skipped. Once a client and project are exported, orders whose products are not exportable are included anyway. Product names with commas or quotes also break the CSV columns. Each client/project should be exported once, only exportable orders should go out, and every row should parse correctly.

The first pass over colOrders handles orders with an empty ProjectName. It builds a key from ClientName and order.Lines[0].Product.Name and adds that key to clientsWOproject before checking exportability. It then calls ExportTransactions only if both the client and the first line's product are exportable. ExportTransactions matches every order in colOrders on client name, project name and project ID, and it ignores the product. So the product-name key is the wrong grain: ExportTransactions works per client and project, and two orders with different first products lead to two exports of the same set. Because the key is recorded before the exportability check, a non-exportable order seen first blocks a later exportable one with the same key.

I'll key on ClientName plus Project.ID, which matches what ExportTransactions selects on. I'll add the key only inside the exportable branch, so a skipped order does not block anything. Inside ExportTransactions I'll also require o.Lines[0].Product.Exportable. Otherwise a single exportable order would pull its non-exportable siblings into the file. Checking per line instead is an option, but the first pass already decides exportability from Lines[0], so I'll keep that rule the same in both places. Reading Lines[0] in the filter fails on an order with no lines, just as the first pass already does.

For the CSV row, ProductName is appended raw. I'll add a helper that leaves the value as is unless it contains a character that must be quoted. In that case it wraps the value in quotes and doubles any embedded quotes. A null name passes through unchanged. The helper relies on CHARACTERS_THAT_MUST_BE_QUOTED, QUOTE and ESCAPED_QUOTE, so I need to confirm they are defined for this class or add them. I also need to check that order.Project is never null for orders without a project, since the new key reads Project.ID.

Tests should cover the following. Two project-less orders for the same client with different first products export once. A non-exportable order seen first no longer blocks a later exportable one. Non-exportable orders are left out of an exported group. A product name containing a comma or a quote comes out quoted, with the inner quotes doubled.